The wizard's parameter load/save helpers are bound to the concrete InitializationSettings class. They should accept the settings-service abstraction instead, so the wizards can be handed any settings store, including a test double, without changing how the ROI is restored or saved.

In this wizard, LoadParameters and SaveParameters take a concrete InitializationSettings. Load restores the ROI only when all four stored values are present and non-negative, since a missing key yields -1. Save prefers the current ROI over the saved copy and truncates values to whole pixels. None of that logic needs the concrete class, only the get/set operations. So I change both parameter types to IInitializationSettingsService and import Zenlelio.Micro.Interfaces. I don't touch the method bodies, so the ROI rules stay as they are.

The same retyping is happening in the sibling wizards and view models. Call sites that still pass InitializationSettings.Instance probably keep compiling if the singleton implements the interface, but I need to confirm that. I also need to confirm the interface exposes every GetValue/SetValue overload these bodies use.

A test should pass a fake service and check two things. First, partial or negative ROI keys leave the ROI unrestored. Second, a saved width of 95.7 is written as 95.